Four text stamp dialogs each repeat the same code, once to fill their shared controls from an item and again to write them back on OK. The shared controls are text, font name, vertical, the three alignment buttons, and brush and pen on/off, colour and transparency. The copies have already drifted slightly: one keeps the comment explaining Align versus VAlign and the others do not. A fix to one copy can easily miss the rest. There should be a single place for this shared loading and saving. Font size, pen weight and placed size stay per dialog, and the behaviour users see must not change.

Today StampTextDialog2, StampTextForm, StampTextDialog3 and probably one more dialog each load the same fields from a source item inside a With block. The source is either the edited Item or StampDefaultFormat.DefaultTextItem(). Each dialog fills txtText and useFont_Name, falling back to DefaultFontName when Font_Name is empty. It sets chkFont_V, picks VAlign or Align depending on Font_V, and checks the matching radio. It then sets the brush and pen checkboxes from whether the type is null, the colour buttons from FromArgb, and the trackbars from TransparencyPer. On OK each dialog does the reverse. It reads the align index from the centre or right radio and falls back to 0, writes it to VAlign or Align depending on the checkbox, and maps checked or unchecked to Solid or null. Only the parts around this differ. Dialog2 uses PenWeightSpinner and has no font size. The other two use cboFont_Size and cboPen_Weight, and they set placed size from percent boxes.

I will put a pair of Friend subs in the StampDefaultFormat module, next to DefaultTextItem, because that module is already where the dialogs get their shared defaults. They take the item and the controls as parameters, with the three alignment radios passed as an array in left, centre, right order so the index matches the Align and VAlign value. I considered a shared base form or user control, but the dialogs differ in base class and layout, so plain helpers that take the controls are the smaller step. Font size, pen weight and size stay in each dialog, because their controls really do differ.

Ordering matters. The write helper must run before each dialog calls .TextSize(), since SizePixel depends on the text, the font and the vertical flag. Pen weight and font size are independent fields, so setting them after the helper is fine. Each Add path keeps its own item creation: Dialog2 starts from DefaultTextItem, while the forms start from New c_Item. If no radio is checked, the write still yields 0 as before. A vertical item only touches VAlign and leaves Align as it was. Trackbar assignment from TransparencyPer behaves as it did before. The fourth dialog still needs a look so that it calls the same helpers.

A test should round-trip an item through show and write and confirm that the text, font, Font_V, the relevant align field, brush and pen type, colour and TransparencyPer all survive. It should also check that an empty Font_Name shows the default font, that null brush or pen types come out as unchecked and go back as null, and that writing vertical text leaves Align untouched.